Two problems in the client. First, when building connect suggestions, an id that is rejected by the search filter on one source is still treated as already handled. A later entry for the same peer whose name does match the filter is then dropped, so matching peers go missing from the suggestions. Second, the pending-connection cards on the host check online presence using the wrong key. Both should work as the user would expect.

In the suggestion builder, the early return calls seen.Add(id) before the filter has ranked the candidate. The same id can arrive more than once, probably from different sources with different names. If the first call fails the filter, the id is still marked seen, and a later call whose name would match is thrown away. I'll change the guard to seen.Contains(id) and only call seen.Add(id) once the candidate has passed the filter, just before building idText. The rejection paths inside the ranking block should return without marking anything. An empty filter ranks everything 1, so its behaviour should not change. A test should feed the same id twice, first with a non-matching name and then a matching one, and expect one suggestion.

PendingConnectionVm holds ConnectionId as its only id, but presence updates list peer ids. So the online check in the pending loop compares against the wrong value. I'll add a PeerId property to the view model. AddPending will take the requester's id (req.FromId, with empty as the fallback), and the online check will use PeerId. The _pendingLastSeen dictionary stays keyed by ConnectionId.